The contact editing controls are hard to read in a few places. The change-detection method keeps its answer in a variable called `b`, and the Escape-to-restore handlers on the name and number boxes compare against a bare 27. Both should say what they mean, so that later maintainers can follow the code without guessing. Behaviour must stay exactly as it is now.

In this control, IsHasChange compares ChkAddP, ChkAddS, TxtName and TxtNumber against the baselines stored in their Tags. It sets a local `b` to true on any difference and returns it. The name says nothing about what it tracks, so I am renaming it `changed`. The result stays the same: any mismatch yields true, otherwise false. The Tag-is-null hazards described in the comments stay exactly as they are; I am not touching that logic. The sibling Live/Google contact control has the same pattern with `flag`, and it gets the same rename, plus `valid` in IsValidateIndexSync there. Keeping both files consistent is the point.

TxtNumber_KeyUp and TxtName_KeyUp check `e.KeyValue == 27`, which is Escape. I could switch to comparing `e.KeyCode == Keys.Escape`, but that changes which property is read. Casting `(int)Keys.Escape` keeps the same integer comparison on KeyValue, so it reads clearly with no risk of a behavioural difference. Keys.Escape is 27, so the condition is identical. The existing comment that mentions 27 can stay, since it still explains the value. The Escape branch itself does not change: it restores text from the Tag and truncates it to MaxLength. A test should set the name, the number and both check-box states through their setters, edit the text, and confirm that IsHasChange returns true. It should then press Escape and confirm that the text reverts and is cut to the current MaxLength.